The prototypes scene test exercises many script behaviours, but a few of its test objects do nothing useful today. Sound AI never reports what it hears: an event posted by the sound test object should be visible to the listener in the first frame and cleared afterwards. Path-existence queries that carry a navigation filter set, including the merged variant, should resolve to the matching filter group on the navigation surface. The hearing option action should mark only the higher hearing levels as distance-only. Without this, enemy hearing and navigation logic in the scene runs on empty or wrong data.

Right now the prototypes test loads the em scene, feeds recorded input, runs ten frames, records how far SampleShell flew, and then fires a fixed list of debug actions such as setLanguage, repairEngine and setBreak. After 610 more frames it checks the resulting state and asserts that Loop.Faults is empty. SoundAITest, ExistPathTest, ExistPathMergeTest and HearingOptionTest are not in that action list and nothing checks their fields, so missing support for posted-event tracking, filtered path queries and hearing options goes unnoticed.

For sound I have to observe timing. The posted events should appear once the first frame has run and be cleared later. So I split the first ten frames into one frame, then a snapshot of SoundAITest's PostedEventInfoList, then the other nine. The snapshot has to be a copy made with ToList, because the live list is expected to be empty by the end. The check is that the snapshot holds an event whose EventId equals via.str.makeHash("SND_DF_TEST_SOFT_CALL_LP") and whose GameObject is named SoundTest. The runtime side needs to record posted events per listener and clear them each frame. The exact mechanism is something I still need to settle in the wwise and sound AI code.

For the path queries I add queryExistPathWithNavigationFilter and existPath to the action list. Afterwards I compare the FilterGroup in each script's MyPathQueryInfo with the position of its MyFilterSet in the NavigationSurface.FilterGroups list. For ExistPathTest the surface is on the em object the test already uses. For ExistPathMergeTest the surface is on the object itself. Comparing against IndexOf keeps the test tied to the surface's own data and avoids a hard-coded index. It also covers the case where the set is missing: IndexOf then returns -1, the cast to uint gives a huge value, and that cannot match a real group.

For hearing, setIsUseOnlyDistanceHigher should leave IsUseOnlyDistanceByLevel as four false entries followed by two true ones. I assert the full array so that an off-by-one on the level boundary fails. The test needs a using for System.Collections.Generic to cast to List. The final Loop.Faults check still guards against any of these new actions throwing.